Stat counters currently do nothing. Incrementing, decrementing, adding to or setting a counter leaves its value untouched; adding only logs. The HUD text and digit display never update. Turning on infinity does not change the value. The statistics manager now saves and reloads every stat and needs a value it can read and restore. The accuracy stat needs to hold a fraction between 0 and 1, not just 0 or 1. Counters should really count, keep their HUD in sync, and keep an infinite value where that is set. Callers that read a whole-number count should keep working.

Right now most mutators on StatCounter are empty stubs. The Count setter, SetCount, SetCountIgnoreText, Increment and Decrement do nothing. AddCount only writes a Debug.Log line, and SetHudText has no body. The Infinity setter stores the flag and leaves count alone. The value is kept in an int, so the accuracy calculation cannot work. That calculation divides totalHits.Current by totalShots.Current and passes the result to SetAndSaveValue, and with integer storage it yields only 0 or 1. StatisticsManager also expects to read Current when saving and to call SetAndSaveValue when loading.

I'll change the backing field to a float and fill in the stubs so that each one other than SetHudText changes count and, except SetCountIgnoreText, then refreshes the HUD. Refreshing means writing to hudElement.text and fastDigits.Count when those references are set. A separate float counter type is another option, but the manager keeps a single map of StatCounter, so I'd rather let this one class hold fractions. Public Count stays an int for existing callers. Casting infinity to int gives garbage, so an infinite count reads as int.MaxValue and otherwise truncates. Current exposes the raw float. Turning infinity on sets count to positive infinity. SetCountIgnoreText and SetAndSaveValue both keep it infinite while the flag is set. Turning infinity off leaves the value as it is, and the comment should say that. AddAndSaveValue just forwards to AddCount.

Tests should cover several cases. Increment, Decrement and AddCount should move the value and update any attached HUD. Setting Count, or calling SetCount, should store the value and refresh the HUD. SetAndSaveValue should store a fraction such as 0.5 that Current returns unchanged. With infinity on, Count should report int.MaxValue and SetAndSaveValue should stay infinite. A save followed by a load through StatisticsManager should give back the same Current values.